A form favourite whose tag is the tail of an existing favourite's tag (for example 102 next to 1102) is not added and removed on its own. Adding one or deleting it should touch only that entry in the favourites config, leaving others intact.

The favourites live in config_favorite.ini under [favorite] as a SIGN_NAME value of pipe-terminated tags, such as 1102|. The failing case is a tag like 102, whose "102|" is also the end of "1102|". The cause is probably that the add and delete code looks for a tag in that string by plain substring or suffix matching. Adding could then decide 102 is already a favourite, and deleting could cut "102|" out of "1102|". The real fix is to split the value on the pipe and compare whole tags. I still need to check the actual code paths behind "즐겨찾기 추가" and "즐겨찾기 삭제".

The test seeds the ini with SIGN_NAME=1102|. It adds "마취 동의서" as a favourite and expects SIGN_NAME=1102|102|. It then deletes the second favourite node, Nodes[0].Nodes[1], and expects SIGN_NAME=1102| to remain unchanged.